The numeric values behind the WapExec and WapType enums do not match what the trading counter expects. Stopping a sequence algorithm order with WapExec.Stop, or stopping a quote algorithm order with Active plus Lift, sends the wrong codes. The values need to match the counter protocol.

Today WapExec has Network = 0, Active = 1, Stop = 2, and WapType has None = 0, QuoteDynamic = 1, SequenceDynamic = 2, Lift = 3. StockApi sends "wapexec" and "waptype" to the counter as (int) casts of these enums. So whatever number an enum member carries goes over the wire unchanged. Per the protocol the counter expects, Stop should be 1 and Active 2, and Lift should be 1 and QuoteDynamic 3. The names are right but their numbers are paired the wrong way, so a stop request lands as the wrong action.

I'll reassign the numbers on the enums themselves instead of remapping inside StockApi. Every caller then stays correct, including the test helper that sends (WapExec)0, (WapType)2. Network, None and SequenceDynamic keep 0 and 2, so new orders are unaffected. Any stored or logged integers that use the old values still need a check, and anything that casts integers back to these enums probably needs one too. A test should pin down the integer sent for a sequence stop and for a quote Active/Lift stop.